The order list has no column definitions of its own. The position list gets its full set of columns when templates are registered, but nothing sets up the order list's columns, so that grid has nothing to lay out. I want the order list to get one column for each field an order entry carries. Columns it shares with the position list should use the same titles and widths, and the others should show their key. The same columns should start hidden as in the position list, and the quote-driven columns should update live. The result is an order view that is usable and consistent with the position view.

`RegisterTemplate` builds the 23 position-list entries with defaults. It uses `Array.Resize`, which creates the array when it is null and drops anything beyond index 22. It then overlays three stored lists in turn: visible order, widths, colours. Widths and colours are matched by position, so they have to follow the reordering. Nothing in this method touches `AdapterContainer._SerializerCode`, the array the order list reads its columns from. It is probably null or empty at this point, and the order grid ends up with no usable columns. That is the gap: the order list has its own data keys, filled by `AdapterTask.InstantiateDic`, but no column entries describing them.

I'll build the order columns at the top of `RegisterTemplate` as a fresh `ConnectionContextWorker` array. Each entry gets its key (`factoryAttribute`), title (`m_RecordAttribute`) and width (`_IndexerAttribute`), and some also get the boolean flags the position list uses for starting hidden and refreshing on every tick. The exact role of `_DefinitionAttribute`, `_ParameterAttribute` and `_EventAttribute` is unclear from their names, so I'll set them to match the comparable position entries rather than guess a meaning. Because nothing stores order-list settings, there is nothing to overlay. A plain array literal is enough, and the resize-then-overlay pattern used for positions would only add dead steps. I'll note in the summary comment that these columns come first and are not persisted.

One alternative is to copy the shared columns out of `m_ObserverCode`. I'm rejecting it. By the time the position entries exist, the stored order list may already have reordered them, so picking them by index would give the wrong titles and widths. Building the order list before that overlay runs, with its titles and widths written out directly, keeps it independent of whatever the user has saved for positions. For keys the position list doesn't have, the title simply repeats the key, as the task asks.

The object initializers don't set `tokenizerAttribute`, so I'll loop over the new array afterwards and set each entry's colour to `Color.Black`. That way every column has an explicit colour rather than the default struct value. Calling `RegisterTemplate` again replaces the whole array with new instances. This matches the existing comment that a repeat call resets the position columns to defaults.

Something else still needs a look. I should check that the set of keys here matches exactly what `AdapterTask.InstantiateDic` fills, with no missing or extra keys. I should also check that whatever reads `_SerializerCode` copes with the fields I set and leave unset. The position-list code below stays as it is.

A test should pin down several things. After `RegisterTemplate`, `_SerializerCode` should be non-null and its length should equal the number of keys the order dictionary is filled with. Each entry's key should be one of those keys. Shared columns should carry the same title and width as their position-list counterparts, and the other columns should have their title equal to their key. The hidden and live-refresh flags should sit on the intended columns, and every colour should be black. A second call should produce a fresh array with the same defaults.